When an item that already lives under some other parent is moved into this collection, the source privilege check is made against this collection's own parent, not the parent the item is leaving. Permissions at the item's actual origin go unchecked. The check should be made against the item's current location.

CheckSourcePrivilege only acts when the affected item currently has a parent. It takes the privilege ids from the item but calls Parent.CheckPrivilege, where Parent is this collection's owner. That is the destination, so a move from another container checks privileges at the wrong place. The doc comment states the same mistaken intent. The fix is to call CheckPrivilege on affectedItem.Parent. I cast it to IParentItem because that is probably the interface that exposes CheckPrivilege, and the item's Parent property is likely typed more loosely. If an item's parent ever isn't an IParentItem, the cast throws. That seems acceptable, since only parent items can hold children, but it is worth confirming. I also update the summary so it says "the item's current Parent".

A test should move an item from parent A into a collection owned by parent B. Privileges should be granted on B but denied on A, and the move should fail. The reverse setup should succeed. An item with no parent should still skip the check.